The constant-section reader and the string-formatting helpers in ERLang are hard to follow because their local names don't say what they hold. In the constant parser, the variable called `sVal` actually holds the constant's name, and `sRvl` holds its value. In the `%`-format and backslash-escape handlers, the character being examined is called `kkk`. Anyone reading or debugging these paths has to work out what each name means before they can trust the logic. I want these locals to describe their contents, with no change to parsing, formatting, escaping or logged messages.

ReadSection handles a constant line by splitting it at index `n`. The trimmed text before that index goes into `sVal` and the text after it goes into `sRvl`. The method then does the following, logging and skipping the line on each failure. It rejects an empty `sVal` with "Const's name does not exist". It strips a comment from `sRvl` and rejects an empty result. It runs `UnQuoteString` on `sRvl`. It lowercases `sVal` and rejects it if the shared map already has that key, with the comment noting that an earlier section's value wins. Finally it adds the pair to the map. So `sVal` is the name and `sRvl` is the value, and the error texts even say "name" and "value". The names work against the reader. I'll call them `sName` and `sValue`.

The sprintf helper reads the character after each `%` into `kkk`. It switches on its lowercase form: `%` emits a literal percent, `s` appends a string argument, and `d` appends an int argument. Anything else is logged as an invalid specificator and dropped along with its `%`. ReplaceEscaped also reads the character after each backslash into `kkk`. There, `\\`, `n`, `t` and `"` map to a backslash, CRLF, a tab and a quote. An unknown escape is logged and kept as a backslash plus the character. In each place the variable has a clear role, so `cSpecifier` and `cEscape` fit.

I'm only renaming. I'm not restructuring or pulling the constant-line parsing into a helper, because the point is readability at no risk. Any behaviour change would need its own justification and testing. The logged messages, the order of the checks, the lowercasing of the name and the duplicate rule all stay exactly as they are. Only the identifiers inside the format arguments change.

The main hazard is C#'s rule against reusing a local name in an enclosing or overlapping scope. I need to check that nothing else in ReadSection's loop already declares `sName` or `sValue`. I also need to check that `cSpecifier` and `cEscape` don't clash with anything in their methods. The compiler will catch any clash, but I'd rather pick names that are free from the start. I also need to replace every use. Missing one, such as the `sVal` passed to the duplicate-constant log call, would still compile if a field with the old name happened to exist, so I'll search for leftovers.

The same kind of cleanup fits elsewhere in the project, and I'm doing those renames alongside this one. They cover the status-store resolve locals, the timer tick handler name, the sink helper parameter names, the icon overflow variables, and the `curStatusID_`/`m_curStatusID_` fields that hold the root status ID. None of these should change behaviour either.

Existing tests should pass unchanged, and that is what a test here should pin down. Constant names are stored lowercased. Values are comment-stripped and unquoted. A duplicate key keeps its earlier value and logs the repeat. Empty names and empty values are skipped. In sprintf, `%%`, `%s` and `%d` still format, and an unknown specifier is dropped. In ReplaceEscaped, `\n` becomes CRLF, and an unknown escape is preserved with its backslash.